Sorting the bound list breaks in three ways. Bound controls are not told the order changed. A list without a binding source throws when it raises a change notification. Items whose sort property is null crash the comparer. Sorting should refresh views, and nulls should sort first.

The change-notification method calls _bs.ResetBindings(false) without checking _bs. When no binding source is attached, any list change throws before the _changed handlers are reached. I guard that call so the binding source is only refreshed when one exists, and the rest of the notification runs as it does now. In the sort path, list.Sort(pc) sets _isSorted but raises nothing, so grids keep showing the old order. I raise a Reset ListChangedEventArgs with index -1 after sorting. A whole reorder is exactly what Reset means, so per-item Moved events would be the wrong fit.

In the property comparer, a null xValue reaches the IComparable check and then falls through to xValue.Equals, which throws. I handle nulls first. Two nulls compare equal, and a null sorts before any non-null value. I keep the ordering consistent in both directions so Sort stays well defined. Tests should cover sorting with mixed nulls in both directions, a Reset event after a sort, and changes made with no binding source.